Clustering treats every shared match the same, so a match who shares DNA with nearly everyone pulls clusters together as hard as a rare one does. Correlation should weight each shared match by how rarely it appears, and should honour known shared-cM floors, with stricter floors for close relatives.

In this file, the clustering call passes threshold, minClusterSize and maxClusterSize, then progress and ct as named arguments. The overlay build after it passes progress the same way, next to onNewOverlayPairs. The new appearance-weighted builder names its parameters progressCallback and cancellationToken. The shared clustering entry point and the overlay builder are probably being renamed to match. Because these calls use named arguments, the old names stop compiling as soon as the callees change, so both call sites need the new names.

I could drop the names and pass the values by position. I'd rather keep them named, since the calls are long and the names guard against parameters being reordered later. Nothing else here changes: the same progress delegate and the same ct are passed, and ct.ThrowIfCancellationRequested() still runs right after clustering. I still need to check other callers of the renamed methods. A test should confirm that cancellation still stops clustering and that progress messages still reach the caller's callback.